When an inventory recovery is saved from a sales return, the saved line's 回收数量 (RecoverQuantity) does not match what was actually recovered; it should equal the OK-recovered quantity. Separately, opening a fresh 新建 recovery form shows lines from earlier saved recoveries instead of starting empty. Both mislead users entering returns.

Right now the recover test saves a line whose RecoverQuantity comes out as 2 while OKRecoverQuantity is 3 and ReturnQuantity is 5. 回收数量 should be the amount this recovery recovers, so it has to equal the 3 that is OK-recovered. The stored value probably comes from some other figure on the sales-return line rather than from what the user confirms. I'll set it from the recovered amount when the detail row is built or saved. There is a second problem: a new FrmAddInventoryRecover fills dgvRecoverDetail with every saved recovery's lines. The detail load is probably not filtered to the current recovery, so a new one with no ID gets them all.

In the test I'll assert { 31, 5, 3, 3 } for the stored RecoverDetail row. Then I'll open a second form, show it, pump events, count the rows in dgvRecoverDetail and close the form. The count should be zero. In the order-manager flow, the area picker filters by the organization of the line's area, and it currently throws when that organization is empty. So I'll also check that every row taken from a sales order has a WarehouseOrganizationID that is not DBNull.